Course providers who have not set a subscription or course fee get stored as if their fee were zero, so the marketplace cannot tell "no fee set" apart from "free". The fee fields on providers and on the marketplace list and detail results should be able to hold no value. The marketplace tests should still check the totals returned for a seeded provider.

The provider model's subscription_fee and course_fee are non-nullable decimals. So are subscription_fee, course_fee and total_fee on the marketplace result classes. A missing fee therefore becomes 0, and a blank fee cannot be expressed. I am making these nullable. This probably affects the mapping and any code that sums the fees into total_fee. That summing still needs a look, because adding a null to a decimal? in C# yields null rather than treating the missing part as zero. I need to decide whether a provider with one fee unset should show a null total.

In this test file, two assertions compare a value tuple containing 250m against (courseadmin_id, CoursesCount, total_fee, onlineFormUrl) and (course_subscribed, TotalCoursesCount, total_fee, course_currency). Now that total_fee is decimal?, the actual tuple's element type is decimal?. Assert.Equal's generic inference would likely fail, or compare mismatched tuple types. So the expected element should be written as (decimal?)250, and both tuples then share one type. The tests should keep pinning that a seeded provider with fees totalling 250 still reports exactly 250, in both the Sydney list result and the detail result. The counts, currency and subscription flag stay as they are. A further test might check a provider with no fees set, to fix how a null total is expected to appear.